When a computer bear or the player bear touches a Destroy hazard, nothing stops a second hazard from hitting it while it fades out. Other effects already make the bear immune for their duration. A bear that is already being destroyed should ignore further hazards, so effects cannot stack or clash.

The trigger handler only applies a hazard when the car's controller has isImmune false. The comment there admits that every effect except Destroy sets isImmune itself. So during the Destroy fade, the bear is still open to hazards. For an AICar the fade sets accelerationFactor to 0 and resets lap progress. For the player it zeroes acceleration and keeps 20% of its velocity. Any other hazard it touches in that time can still run and change those values again.

The fix that fits is the one the other effects already use. I set controller.isImmune = true at the start of the Destroy branch, on the TopDownCarController for AI cars and on the TerriyController for the player. Then I update the comment to say that every effect sets it. I don't reset it afterwards, because the object is destroyed and probably made again fresh, so the new bear should start without immunity. I still need to check that the respawned bear really does start with isImmune false. A test should destroy a bear, touch it with a second hazard mid-fade, and check that nothing changes.